The tool windows' round-trip features have no automated coverage. Exporting slider settings to a file and importing them back is never exercised, and neither is exporting and re-importing the custom-bits labels. The version history window is also untested; nothing checks that it opens or that it marks the running release as the current version. These are user-facing features that save and restore work, so a silent regression would lose a user's saved configuration. I want the existing UI tests extended so each of these flows is driven through its menu items and its result is checked.

The tools tests already drive the sliders window, the custom-bits window and the About box through real controls and a fake far end. The sliders test ends after checking the HEX incompatibility message. The bits test ends after checking the two bytes sent. The About test only confirms that "2.0.0" appears. None of them touch ExportSettings, Import or the History menu item. The natural home for the new checks is the end of each existing test, before Close and Terminal.Stop, so that they reuse the window and terminal setup instead of duplicating it.

For a round trip to mean anything, the test has to change state between export and import and then see the saved values come back. For sliders I set Slider_1_Lable to "Speed", answer the SaveFileDialog1 prompt with a unique ".sld" path under UI.Folder, and export. Then I reset the label to "Slider 1", set TextBox_Slider_1_Max to "100", and import through OpenFileDialog1. After that the label should read "Speed" and the max should read "255", which is the value it held when exported. Using a Guid in the file name keeps parallel or repeated runs from colliding.

The bits window needs a careful look. Its export uses bits.SaveFileDialog1, but its import appears to go through main.OpenFileDialog1, so the test answers that dialog and not one on the bits form. I probably need to confirm this in the form code. I also assert on Label_Bit_0 rather than TextBox_Label_Bit_0. The import most likely updates the visible label, and that is what the user sees. I use a ".cbt" extension so the file matches what the dialog filters for.

For History I register a UI.Answer handler that matches a visible form named "History". It reads TextBox_History through a cast to RS232_Terminal.History, closes the form and returns True. Then I click HistoryToolStripMenuItem. The test should pin that the text contains "2.0.0 (current version)", tying the history view to the same version the About box reports. If the form's name or text box differs, the handler never fires and the assertion fails. That is the signal I want.